The wardrobe screen test walks through body slots and checks what Done saves. It never exercises buying a part that is for sale. The purchase path should be covered as part of that test: with too little cash, pressing Buy must not grant the part. With enough cash, the price must be deducted and the part must become the player's. Done should then save the newly bought torso on the character.

Right now the test cycles the wardrobe to the Torso slot and goes straight to Done. It asserts that the saved Data on the male body card holds partMaleTorso1 and partMaleLegs1, and that the unowned second head is not applied. Nothing touches the Buy button, so a broken purchase flow, such as a free grant, no deduction, or the button staying visible, would go unnoticed. The natural place to cover it is here, because the wardrobe is already open on the Torso slot.

I'll press Next to reach partMaleTorso2 and check that "Button: Buy" is Visible. Pressing Buy while short of cash should leave pm.FindCard for that id null. I take the price from MetaPurchaseManager's first purchase item for the card rather than hard-coding it, so a catalogue change won't break the test. Then I grant exactly that much via DebugRequestAddReward with the 18001 reward id, record Cash(), and press Buy again. The purchase is probably asynchronous, so I wait until the button collapses rather than asserting immediately. Then I check that the cash dropped by exactly the price.

Buying changes what Done saves. The expected parts array has to switch from partMaleTorso1 to partMaleTorso2, and the comment should say it's the bought torso. The test pins down three things: no grant without funds, an exact deduction, and the purchased part being both owned and equipped on Done.